When a customer has several cars and the car-picker dialog is closed without OK, a sale still starts with whatever plate the sale already had. Cancelling the picker should start no sale. Also, after a sale is closed or cancelled, the observations box and its save button stay visible. All observation controls should hide.

Today, in the several-cars branch, I open FormAutosCliente and copy fm.Matricula into venta.Matricula only on DialogResult.OK. On any other result the code falls through into the try block and goes on with the sale, using the stale venta.Matricula. That plate can belong to a previous car or customer, so the sale could be recorded against the wrong car. The simplest fix is to return right away when the dialog is not OK. I don't want to clear the plate and let later validation reject it, because that would show an error for what is a normal cancel.

Separately, when a sale is closed, the code hides uxButtonObservaciones but leaves uxTextBoxObservaciones and uxButtonGuardar visible. The cancel path hides none of the three. I'll hide all three in both places so the next sale starts with a clean form. A test should check that cancelling the picker starts no sale and keeps the form's state as it was. It should also check that the observation controls are hidden after both close and cancel.